Pirate portrait lip-sync is affected by the keyboard. Holding A drops the attitude argument from the Wwise dialogue event, and holding D drops the dialogue-type argument. Players who happen to press these keys hear the wrong audio. The event arguments should depend only on the pirate's attitude and the dialogue type.

The method builds the list of Wwise dialogue event arguments in `PiratePortraitLipSync`. It adds the attitude argument only when `attitude` is not `PirateAttitudeType.Unset` and A is not held. It adds the `dialogueType` argument only when D is not held. These `Input.GetKey` checks look like leftover debugging switches for hearing the event without one of its parts. In a shipped game, A and D are common movement keys, so ordinary play can quietly change which audio event gets posted.

I'll remove both key checks. Then the attitude argument depends only on whether the attitude is set, and the dialogue-type argument is always added. I'm not moving the debug behaviour behind a flag, because nothing else in the code suggests it is still wanted. A test should check that an attitude that isn't `Unset` yields two arguments in attitude-then-type order, that `Unset` yields only the type argument, and that key state has no effect.